The navigation bar control builds its clipping region twice: once in the constructor and again every time its size changes. The constructor copy is redundant, since setting the size there already rebuilds it. I want one place that owns the region, with the Mono empty-region workaround still in effect.

The constructor sets Width to 200 and, just before that, a height of 25. After that it builds a GraphicsPath from GetPath, closes the figure and assigns Region. OnSizeChanged repeats those same steps. Both of those constructor sizes differ from the control's default size, so each assignment raises OnSizeChanged. That means the region already exists when the constructor reaches its own copy, and the copy only rebuilds it. Keeping the logic in two places also risks the two drifting apart, for example if someone drops CloseFigure from one copy and Mono's GDI+ produces an empty region that hides the button again.

I'll delete the constructor block and keep OnSizeChanged as the single place that builds the region. The CloseFigure explanation moves next to that code. I'll also add a note that this relies on the constructor's height and width differing from the default size. If the default ever matched, no size change would fire and the control would have no region until it docks and resizes. A test should construct the control and check that Region is non-null and non-empty before any resize, and again after a resize.